Domains cannot take part in the decorated-string display that other network objects use, so callers have to handle them as a special case. A domain should show its name, and add its address only when the caller asks for network addresses.

Today Domain implements only INameable and IDisposable, and its single text form is ToString, which always returns the name followed by the address in brackets. Code that formats network items through the INetDecoratable interface cannot accept a Domain. That leaves it two poor choices: print the address every time, or reach for Name by hand. I want Domain to implement INetDecoratable and provide ToDecoratedString with the same default flags argument (DecoratedStringFlags.Defaults) as the interface.

The new method checks whether the NetAddresses flag is set using HasBitFlag. If it is, it returns the existing ToString, so the "Name [Address]" format lives in one place. Otherwise it returns just Name. Other flags have no effect for a domain. Whether Defaults includes NetAddresses is a question I still need to check, because it decides what callers see when they pass no flags. A test should cover both flag states and confirm that ToString itself is unchanged.